In several connection-design classes, comments and local names use the odd word "PelriMex" where "IDs" is meant, for example the array tHashPelriMex in IsAnyDataActive. This makes the code confusing to read. The wording should say "IDs" consistently, with no change in behaviour.

In this zone, IsAnyDataActive builds an Int32 array of hash IDs from 55 through 67 and walks it. It returns true at the first ID for which mConnection.IsActive holds. The array is named tHashPelriMex, and the comment above it calls them "hash PelriMex". The word is unclear, and the code and attributes around it call these values IDs. It reads as if it named some other concept, which misleads anyone keeping the list in step with the Property and PropertyVisible attributes.

I am renaming the local to tHashIDs, updating the foreach that uses it, and fixing the comment. The array contents, their order and the early-return loop stay exactly as they are. The same stray word shows up in other connection classes, in locals, summaries and inline comments. Those need the same replacement so the terminology matches across the project. Because only a local and comments change, no public API is affected. The existing behaviour of IsAnyDataActive should still hold: true when any listed ID is active, false otherwise.